The reactive var helpers in this module cannot declare a var whose value is derived from another var. Today a caller has to read the source's current value, apply the function, and wire up a mapped observable by hand. It is easy to forget the initial value this way, or to get it out of step with the source. I want a one-call way to get a var that holds f of a source var's value and keeps following it, owned by the same disposable group. The sibling var modules need the same capability, so all of them behave alike.

This module builds vars on top of a `Subject` held in a `CompositeDisposable`. The cleanup registered with the group completes the subject and then disposes it. Once the group is disposed, subscribing completes the observer at once and hands back an empty disposable. `tp` creates or updates an `MVar` from an observable through `Utils.xn` and returns a paranoid view. Nothing here derives one var from another. Callers in sample code currently reach for helpers that map a var by hand.

The helper names this file uses are changing across the project. `Utils.xn` becomes `Utils.CreateOrUpdate`, and the cleanup disposable is created through `DisposableModule.create` instead of `AutoUtils.IDisposable.create`. The empty disposable returned after cleanup comes from `System.Reactive.Disposables.Disposable.Empty` instead of `DisposableModule.empty`, which matches the other var modules. The `System.Reactive.Subjects` import moves inside the namespace, as it does in those modules. The `CompilationMapping` flag on the `Value` members of `Var` and `MVar` changes from `Property` to `Value`. I should check whether anything reflects over that metadata.

For the derived var, I do not want to go through `tp`. It has no starting value, so the new var would be empty until the source emits. Instead I call `tn` with `f.Invoke(source.Value)` as the initial value and `ObservableModule.map(f, source)` as the stream to follow. The result is populated immediately and tracks later changes. `tn` is probably the "initial value plus observable" constructor, and I still need to confirm its exact semantics. `f` runs once eagerly and then once per emission. If the source replays its current value on subscribe, `f` probably runs twice for that value, which is harmless for pure functions. Ownership goes to `@this`, so disposing the group should complete the derived var the way it completes other vars.

Var6 and Var9 get matching mapping functions. Var9 gets both a var and a property form, plus the `Property`/`MProperty` interfaces those forms need. Call sites such as the sample that used `Var6.map` have to move to the new names.

A test should check three things. The mapped var's `Value` equals `f` of the source's value immediately. It updates after the source changes. Subscribing after the group is disposed completes the observer right away.